The MySQL data helper leaks command and adapter objects whenever a query or statement fails. If Fill or ExecuteNonQuery throws, the code skips its disposal calls and returns through the catch, so these objects wait for the garbage collector. Both the read path and the execute path should release their command and adapter on every exit, including errors.

In the MySQL read method I create a MySqlCommand from myDb.SQL_cn, set parameters, a 300-second timeout and the SQL, wrap it in a MySqlDataAdapter, and call Fill. Only after Fill do I call _adapter.Dispose() and myCommand.Dispose(). If Fill throws, control jumps to the catch and neither is disposed. The execute method has the same problem: myCommand.Dispose() sits after ExecuteNonQuery. I could add a finally block with null checks, but C# using declarations are shorter and already scope the objects to the try block. They dispose in reverse order, adapter first and then the command, whether the method returns or throws. That lets me drop the explicit Dispose calls. The trailing Parameters.Clear() can stay because it does no harm.

The SQL Server and SQLite helpers get the same treatment so the three providers stay consistent. The return values and the catch behaviour stay as they are. A test should force Fill or ExecuteNonQuery to fail, for example with invalid SQL. It should then check that the method still returns through its catch and that the command is disposed.